The admin factories refer to the same enum values under different names. Depending on the factory, the base language is written as Western, International or ENGLISH. Data types appear both in all-caps (SPORT, USER) and in other forms, such as AdminChannel for the channel type and Operator for the acting user. This makes the factories hard to read and compare, and easy to get wrong when a new one is written. Each language and each data type should have one consistent, readable name used everywhere, with no change to what is sent to or read from the database.

In the channel factory, the save path checks whether `adminObject.Language` is `AdminLanguage.Western`. If so, `InternalName` is set to `LocalizedName`. On insert, it builds `OriginalUrlFragment` with `AdminLanguage.Western` so that the fragment comes from the original name. The id lookup, `DeleteAdminObject` and `FillAdminObject` pass `AdminDataType.AdminChannel` to `QueryHelper.GetTypeString`, and the `DataType` property returns it. That result is used both as a stored-procedure parameter name ("@" plus the string) and as a column key when reading the returned row. The sport, player and venue factories express the same ideas with `ENGLISH`, `International`, `SPORT`, `USER`, `COUNTRY` and `Operator`. Going by the comments that talk about the "original (English) name", these are probably all the same base-language value under different spellings.

The problem is naming, not logic. I want one PascalCase name per value: `English` for the base language, and `Channel`, `Sport`, `User` and so on for data types. I could add alias members that share a value so old call sites keep compiling. I'm not doing that, because it keeps the very ambiguity I'm trying to remove. I rename the enum members and update every call site, here and in the other factories. Where the venue factory uses `Operator` for the acting user, it becomes `User`, matching how the channel delete already passes `user.NetsportId` under `AdminDataType.User`.

The main risk is silently changing what reaches the database. `GetTypeString` must return exactly the same string for `Channel` that it returned for `AdminChannel`. The same holds for every other renamed data type, otherwise parameter names and the column key `rowCol[0][...]` break. That mapping still needs a look. The integer behind the base language also has to stay the same, because `FillAdminObject` sends `(int)adminObject.Language` as `@LAN_ID`. The mapping from `Operator` to `User` deserves a closer check too, since it merges what may have been two distinct type strings. The remaining factories and `QueryHelper` need a sweep so nothing still refers to the old names.

Tests should pin the `GetTypeString` output for each renamed data type, with `Channel`, `Sport` and `User` at minimum, to the strings the stored procedures expect. They should also pin the numeric value of `AdminLanguage.English`. On the behavior side, saving a channel in the base language should still copy `LocalizedName` into `InternalName`. Saving in another language should not, and a new channel should still get an original fragment built as the base language.